The V201 product translator no longer builds: the `Product` enum it maps to and from now uses PascalCase member names instead of the old upper-snake-case ones. The five products (SmartCheck, SmartMobile, SmartOnline, SmartRail, ProLink) must keep translating both ways exactly as before. Unknown values must still raise the "not defined" translator error, so the stub keeps working against the V201 contract.

Today the translator has two switches. One turns a `Product` into a `ProductType`, and the other turns a `ProductType` back into a `Product`. Each names the five `Product` members as SMART_CHECK, SMART_MOBILE, SMART_ONLINE, SMART_RAIL and PRO_LINK. Each falls through to `throw new CommunicationTranslatorException(NotDefined)`. The `Product` members are now SmartCheck, SmartMobile, SmartOnline, SmartRail and ProLink, so every case label and return value points at a name that no longer exists. The fix is to use the new names in both directions and leave the mapping and the default branch as they are. I could cast between the enums by underlying value, but nothing promises the two enums share ordinals. An explicit switch keeps the mapping visible and still lets anything unmapped fall to the exception.

Other translators in the V160 folder import `SmartCheck.Helpers.Translators.EntityTranslatorHelper`, and those imports need to go as part of the same cleanup. Whether anything else still uses that namespace needs a look. Tests should round-trip each of the five values in both directions. They should also check that a value outside the mapped set throws `CommunicationTranslatorException`.